The PostgreSQL table DDL only contains the columns and constraints. Indexes that back no constraint are left out, so the script cannot rebuild the table's real indexing. The DDL should end with a CREATE INDEX statement for each such index. Indexes that back a primary key, unique or exclusion constraint should not be repeated.

Right now PostgresDbConnection.TableDdlAsync builds "CREATE TABLE qualified (...)" from one query over columns and pg_constraint, and stops there. Its summary says standalone indexes and triggers are separate objects, so they are not repeated. That is why a plain index on a column is missing from the script. I will run a second query over pg_index joined to pg_class. It will keep only indexes with no pg_constraint row of contype 'p', 'u' or 'x' whose conindid points at that index, and sort them by index name. Each pg_get_indexdef result is appended on its own line with a trailing semicolon. Using pg_get_indexdef gives PostgreSQL's own canonical text, so I don't have to rebuild index definitions by hand. Triggers stay out, and I will update the summary to match.

In the driver test, the Postgres case should check that the DDL ends with ");\nCREATE INDEX ix ON public.t USING btree (v);". That pins the exact shape and the ordering, and it confirms the primary-key index is not emitted twice. The existing PRIMARY KEY check stays.